In the quiz code, many different operations share the overloaded name `Model` or `Owner`. These include picking the answer patterns, getting the list of answer buttons, setting the maximum, and setting the correct index. Because the names say nothing about what each call does, the quiz constructors are hard to read and easy to get wrong. We want each operation to have a name that says what it does. Quiz behaviour must not change.

In the MultiplyChoiceQuiz constructor, `Core2.ActionPicker.Model(3)` returns three patterns. They are assigned in order to lessAction, greaterAction and equalAction, and CreateContent depends on that order. Three ActionItems are then added to `this.Owner()`, and that same collection is shuffled with `RandomUtil.Shuffle`. Nothing in the name `Owner()` says it is the button list, and `Model(3)` does not read as "pick three patterns". Elsewhere `Model` also means "set the maximum" or "set the correct index", so one name covers several unrelated jobs. I'm renaming at the call sites to `PickPatterns`, `Items`, `SetItems`, `Choices`, `SetMaximum` and `SetCorrectIndex` so that each call says what it does. Leaving the shared name and only adding comments would not stop the next person from confusing them.

This is a pure rename. The pattern order (0 = less, 1 = greater, 2 = equal), the button labels, and the shuffle of only the item list must all stay the same. The correct answer is tied to the pattern, not to the button position. The same renames apply in the other quiz and exercise classes, such as RandomOperationPuzzle and ComparisonExercise, and probably in Core2 itself. Any remaining callers still need a look. A test should check that after construction there are three items, that each pattern still maps to the right answer, and that shuffling reorders the buttons but does not change which button is correct.